In the sales-goal code, the arrays of innovation and top SKUs have unclear local names. One is `innnovacion`, with a misspelled triple "n". The other is `top_`, which sits right next to the `top` JSON collection it feeds. This makes the loops that build the response harder to read and easy to mix up. The names should say what the arrays hold, and behaviour must not change.

Right now the method builds two arrays of SaleGoalSku from dataResult. The first keeps SKUs whose grupoProductos entry has TYPE "INNOVACION" and is named innnovacion, with a typo. The second keeps TYPE "TOP" and is named top_. Each array is then walked in a foreach that fills a JObject (_top or _innovacion) and adds it to an output collection. top_ differs from that output collection `top` only by a trailing underscore, so a reader can easily take one for the other. I'm renaming the arrays to skusInnovacion and skusTop. That follows the Spanish domain vocabulary already in use and says that they are filtered SKU lists.

This is a local rename only. The declarations and the two foreach headers change, and nothing else refers to these locals. The filters, projections and JSON fields stay exactly as they are. The note that a SKU tagged both TOP and INNOVACION shows up in both lists still holds. No new tests are needed; the existing output for a route with both kinds of SKU should come out byte-for-byte the same. A compile check will confirm nothing still refers to the old names.